Setting files that are saved under a name ending in "__<objecttype>.XML" are not being matched. The loader compares file names against the setting type, not the requested object type, so valid files get skipped. Any error while loading is also silently swallowed, so callers receive an incomplete list with no warning. Files should be matched on object type, and failures should reach the caller.

In the file-scanning loop, the comment says the end of the file name is determined by the ObjectType, in the form "__" + objecttype + ".XML". The code, however, builds that suffix from information.SettingType.Trim(), both in the EndsWith check and when stripping the suffix to produce cleanName. When the setting type and the object type differ, a correctly named file fails the check and is dropped. My fix is to use objectType.Trim() in both places so the match and the strip stay consistent. Changing only one of them would leave cleanName carrying the suffix.

Separately, the catch (Exception) block near the end is empty. Any failure inside the try is discarded and the method still returns items, which may be partial. I'll rethrow with a bare throw; to keep the stack trace, instead of adding logging here. Callers probably assume they get either a full list or an error, so that needs a look.

A test should put a file named "x__<objectType>.XML" in place with a SettingType that differs from the object type. It should check that the file is returned with the suffix removed from its clean name, and that a forced failure inside the try now surfaces as an exception.